Deleting one of my own asset records fails when my login name contains an apostrophe (for example O'Brien). The delete request returns "false" instead of removing the record. Users with such names need to be able to delete their own assets like everyone else.

The delete handler parses `id` into a long, then calls `Lib.DEL("WebOA_Asset", …)` with a where-clause built by string concatenation: `Id = key AND Addresser = '<user name>'`. The numeric part is fine because it comes from `long.TryParse`. The user name from `HttpContext.Current.User.Identity.Name` is dropped between single quotes as-is. An apostrophe in the name ends the literal early, so the clause is malformed or matches nothing, and the method returns "false".

`Lib.DEL` takes only a table name and a raw condition string. Switching to a parameterized query would mean changing that helper's signature and its other callers, which is more than this fix needs. Doubling each single quote is the standard way to write one inside a SQL string literal, so I apply `Replace("'", "''")` to the name where it is concatenated. The `Web.Lib.MyLog` call still gets the unescaped name. Whether that call also builds SQL by concatenation still needs a look.

A test should cover three cases. A user whose name contains an apostrophe deletes their own record and gets "true". A user with an ordinary name behaves as before. A record owned by someone else is still not deleted.